The game-screen code carries cleanup debt that makes it harder to maintain. The shooter's launch position is hard-coded as the literal (0, 5.5) in several places, where the rest of the inventory stand could define it once. Tween calls pass a bare 2 where a named accessor reads better. Helper methods carry stray "1" suffixes, and there are leftover unused locals and throwaway database-helper objects. The cleanup should leave gameplay behaviour unchanged: the next ball still sits at the same launch spot, octopus countdowns still behave the same, and tweens still animate position.

Right now, when the front ball is shot and removed from ListInventory, the next ball's position is set to a literal Vector2(0, 5.5f). The same literal appears in the input handling for aiming and in the token-flight code as the final position. If the launch point ever moves, every copy has to be found by hand. The inventory already has an InventoryStand array of slot positions, and slot 0 is the launch stand, so I want every site to read InventoryStand[0]. I need to confirm that InventoryStand[0] really equals (0, 5.5) at the point these calls run. Otherwise the ball would snap somewhere else. That is what a test should pin down: after a shot, the new front ball's Position matches the old launch coordinates.

InitializeTween calls Tween.to with a magic 2 as the tween type. I'd rather use the Accesors enum and cast (int)Accesors.Position, as the map-move tween elsewhere will do. I need to check that Position maps to 2 so the accessor the engine dispatches to stays the same.

The rest is dead weight. FishSound builds a DBHelper.DatabaseHelperClass it never uses, and MainPage.storeDTS does the saving, so the allocation can go. Before dropping it I want to check that the constructor has no side effects anyone relies on. In the octopus loop, ValueToCheck only copies ListOctopus[i].Y for the != 1 check. Reading Y directly does the same thing, because the element isn't reassigned before the check. GetLink1 becomes GetLink, and its colour twin in another file becomes GetLinkColor. Every caller and every place these are referenced must be renamed too, and I should make sure no other method called GetLink already exists with the same signature.

I'm not touching the octopus firing logic, the inventory refill rules, or tween timing beyond the identifier swap, so the game plays the same. A regression check should fire a ball, let an octopus count down to its shot, and trigger the fish sound to confirm the daily-task counter still saves.